Deleting the system user of an SQLite-backed data model fails or does nothing useful today. For SQLite the "user" is the database file itself, so removing the user should delete that file. If the file cannot be removed, the caller should get an error message instead of a crash. The factory should stay discoverable through its plug-in file.

The SQLite handler already treats the database file as the system user on creation: it creates the user through the connection and disposes the connection right away, so the new file is not held open. There is no matching override for deletion, so the base behaviour applies. That base behaviour probably assumes a server-side user and does not fit a file-backed store. The natural counterpart is to override DeleteDatabaseSystemUser and delete the file. I cast the identifier to ConnectionIdentifier.SQLite and throw an ArgumentException if the cast fails. I do not open a connection, because one would only lock the file. An IOException, such as the file being locked, becomes a false return with the message. Other exceptions still propagate. Cleaning up, the usings for Data.Master and DataModelException look unused and can go.

A test should resolve the handler through DataModelFactory.GetInstance("SQLite") to prove the plug-in file is found. It should call DeleteSystemUser with a temp file and a minimal identifier that names only the file, then check that the call reports success and the file no longer exists.